When a doubles player tries to reunite with their partner, the search never finds the partner's room if that room is not a four-seat room. Team A's room has only two seats when its partner arrives. The search should find the partner's room whatever its size, so that reunions succeed.

The reunion search sets C7 to "doubles" as a room property and filters with ReunionPartnerSqlFormat, which matches a room where either team's leader id and key equal the search pair (C1/C2 or C3/C4). It then calls OpJoinRandomRoom with an expected max player count of 4. Photon treats that number as a match criterion, so a room created with a different max, such as team A's two-seat room, is silently skipped even when the SQL filter matches. Passing 0 removes the size constraint and leaves the match entirely to the properties and the filter. I prefer this to hard-coding 2 because either team's pair can match, and the room could be either size. I'm also updating the comment to say the match ignores size.

The edge case to watch is that dropping the size check could admit a wrong room. The C7 property and the leader-and-key filter still probably keep the match specific, but I should confirm that. The room creation code probably also needs a look to see which max each team's room uses. A test should cover a two-seat room and a four-seat room that both carry matching keys. Both should be found, and a room with a non-matching key should not.